Events saved with no arguments fail when they are read back. An empty EVENT_ARGS value is passed straight to decryption, which is not meant to handle empty input. Loading such an event should give it empty arguments, and the rest of the row should load normally.

When an event row is loaded, the code reads EVPROP_ARGS with ds.GetString and always passes the result to AlfaSymmetricCryptographyManager.DecryptDataFromString with an empty key argument. The writing side in PutIntoInstance probably skips empty arguments, so the stored value is missing or an empty string. Decrypting nothing is not a valid operation, so loading these events either throws or returns garbage. I guard the call. If encryptedData is null or empty, Args becomes "", which probably matches what the event had before it was saved. Otherwise decryption runs as it does now.

I could change PutIntoInstance to always encrypt and write the arguments instead. That would leave existing rows broken, so the fix belongs on the read side. I'll also extend the comment so it explains why an empty value is possible. I should still check what GetString returns for a DB null.

Tests should cover two cases: a row with empty or null EVENT_ARGS loads with Args equal to "" and State still parsed, and a row with real encrypted arguments still decrypts correctly.